On Mono, calls to the e-Deklaracje gateway client hang when they are made from the application window's thread. Sending a signed or unsigned document, or asking for a UPO, freezes the window. It stays frozen until the WCF timeout expires, and then the call fails even though the gateway may have answered. Calls made off the UI thread work. Users need these three operations to finish normally whichever thread starts them, and without changing how callers use the client, because submitting declarations and fetching confirmations is the core of the workflow.

Right now the explicit GateServicePortType implementations, sendDocument, sendUnsignDocument and requestUPO, call base.Channel directly on the caller's thread. When that thread is the window's thread, Mono's HTTP channel probably posts the reply back to the captured synchronization context. That context is the UI thread, and it is blocked inside the synchronous call, so the reply is never processed and the caller waits until the timeout. It looks like a classic sync-over-async deadlock caused by context capture inside the channel.

The smallest fix that keeps every public signature the same is to run the channel call on a pool thread with Task.Run and block on the result. A pool thread has no synchronization context, so the channel has nothing to post back to and completes on its own. I use GetAwaiter().GetResult() rather than .Result so that a FaultException or CommunicationException reaches callers unwrapped, the same way the direct call does, instead of inside an AggregateException. I don't take the alternatives. Making the callers async means touching every call site and the UI code. Clearing SynchronizationContext around the call is fiddlier and easy to get wrong if an exception is thrown. The UI thread is still blocked for the length of the request, which is what happened before when it worked. This is about correctness, not responsiveness. The public wrapper methods route through these explicit implementations, so I only need to change the three interface methods. Whether other operations on the client are exposed the same way still needs a look. I also add a note to the class summary so that regenerating the client doesn't quietly bring the hang back.

A test should call each operation from a thread that has a single-threaded synchronization context installed, such as a WindowsFormsSynchronizationContext or a custom pumping context, against a stub endpoint. It should assert that each call returns well before the timeout, and that a fault from the service surfaces as the original exception type.